Toggling the splitter's collapsed state while it has no parent control throws a NullReferenceException. This can happen during initialization or before the control is placed on a form. Collapsing and expanding should work without a parent: the buttons and events still update, and the position is left alone. Expanding must also not move the splitter to the parent's right edge when no width was ever saved.

When `collapsed` changes, the code swaps `CollapseButton.BackgroundImage` and then reads `this.Parent.Width` directly. On collapse it saves the width to the right of the splitter in `collpasedPanel2Width` and moves `Left` so the splitter's right edge meets the parent's right edge. On expand it restores `Left` from the saved width. If the property is set before the control is parented, probably from designer-generated init code, `Parent` is null and both branches throw. A second problem: expanding when nothing was saved (`collpasedPanel2Width` still 0) computes `Parent.Width - 0` and pushes the splitter to the far right.

I am guarding only the geometry. The image swap and the `SplitterCollapsed`/`SplitterExpanded` events still run, so listeners stay in sync. On collapse I require a non-null `Parent`. On expand I also require `collpasedPanel2Width > 0`. I am not deferring the move until a parent is attached, because that would need extra state and hooks. Tests should cover toggling with no parent (no exception, events fire) and expanding before any collapse (`Left` unchanged).